The hydrology cache is keyed only on the terrain parameters. So when someone loads a planet with different hydrology classification settings (strait sizes, sea and lake area thresholds, enclosure tuning), the previously cached map is reused. Stale water bodies appear, and tuning changes look like they have no effect. Maps built with different settings should be cached separately so each load reflects the settings actually passed in.

Right now LoadOrBuild derives its key from CacheKey(terrain.Parameters). That key has the format version and a hash of the terrain, and nothing about the HydrologySettings argument. Any cached .bin for the same terrain gets read back no matter what settings the caller passes. That is wrong, because settings such as StraitCells, MarginalSeaArea, the Enclosure* values and the lake/pond areas change how bodies, seas and straits are classified. I could bump FormatVersion, but that only invalidates once. I could fold the settings into CacheKey, but that changes its signature for every caller. Appending a suffix inside LoadOrBuild is more local.

I'll add an FNV-1a hash matching the existing style. It runs over an invariant-culture string of every classification field, joined by '|'. The invariant culture keeps decimal separators from changing the key across locales. When settings is null I leave the key unchanged, so existing default caches keep matching. Passing an explicit settings object that equals the defaults will still produce a separate cache file, which is acceptable. If new fields are added to HydrologySettings later, they need adding to the string. A test should pin that two settings differing in one field give different keys, identical settings give the same key, and a null-settings key is unchanged.